The tournament preparation flow in FightManager is hard to follow because its local names say the wrong thing. The variable that holds the id of the fighter we are about to face is called "own" id, although it is the opponent's. The callback parameters and the countdown value have names like obj and t that say nothing. Anyone changing how the opponent is chosen or when a replay is fetched can easily misread the code. I want the names in TournamentPreparationTunnel to say what they hold, with no change in behaviour.

TournamentPreparationTunnel fetches the tournament brackets, picks out the one matching bracketID, and works out which fighter is the other side. If bracket.FirstFighterId differs from the selected fighter's id, or is null, it takes FirstFighterId (defaulting to 0); otherwise it takes SecondFighterId. That value is stored in ownID, which is the reverse of what it means: it is passed to CompleteFighterFromID to load the opponent. The success callback's parameter is named obj, the error callback's short parameter is also named obj, and the remaining time until bracket.NextRound (or nextStagePeriod) is just t. Reusing obj for both a fighter and an error code in neighbouring lambdas adds to the confusion.

I will only rename: ownID becomes opponentID, the fighter callback parameter becomes opponent, t becomes timeLeft, and the error code parameter becomes errorCode. I am deliberately not restructuring the selection logic or splitting the lambdas into methods. The aim is to make the intent readable without any risk to behaviour, and a rename inside one method keeps the review trivial. All the names are locals or lambda parameters, so no other code depends on them and nothing else needs to change.

The behaviour should be exactly the same afterwards, and a test should hold to that. When timeLeft is zero or negative, FetchReplay is still called with the selected fighter's id, the opponent's id, bracketID and FightType.CompetitiveFighterVsFighter. When it is positive, OpenPreFightInfoBundleScreens still receives the opponent and (int)timeLeft. The error path still passes the code to OperationErrorHandler.SimpleMessageShowPopup. A test should also check that the opponent id comes from the correct bracket slot for the selected fighter in both the first and second positions.